Two problems in billing. An item saved from the item master does not reliably keep the product group picked for it, so the item never shows up under the right group. Groups created while the item master is closed should be selectable when it opens. Separately, the account balance report's total line should begin "Dr : 0.00" when the books balance, not show matching gross debit and credit figures. Please fix both.

The item master test currently opens the item master before any group exists, creates "BEV" in frmitemGroups, then saves TEA1 without choosing a group. For TEA1 it only checks that prod_name was stored and that stock is zero, so it proves nothing about the item's group. I want the test to create the group first, then open frmstockItems through tsitemmaster so that cmbgroup is filled from the current prod_group rows. It should select "BEV" by SelectedValue, which means the combo's value member has to be group_code, and then check that products.group_code for TEA1 is "BEV". The save path probably needs a look to confirm it writes the combo's value and not its display text. The test should keep the check that a new item starts at zero stock.

For the balance report, the receipt test currently expects lbltotal to start with "Dr : 70.00  Cr : 70.00". That just echoes the two sides of the posting. The wanted total is the net position, so once the receipt nets against the customer the line should start with "Dr : 0.00". I will check StartsWith only on that prefix so the test does not depend on how the rest of the line is laid out. How FrmAccRepBal builds the label still needs a look, to see where it adds the gross totals.